When the player's own Facebook portrait sits among the friends on the map, winning a level and closing the win popup back to the map does not move that portrait on correctly. The player's marker should advance along the path to the new level, so the map reflects the player's real progress.

In ProgressionView, the loop that builds the waypoints for the player's marker runs from startIndex up to clampedPlayerIndex. For each step it adds the previous button's hollow positions only when previousIndex is at least _SLastGirlImageProgress. That threshold is the wrong one for the Facebook portrait. The portrait's last shown progress is tracked in _SLastFBImageProgress, so gating on the girl image's progress probably fences the wrong span of the path. The fix is to compare against _SLastFBImageProgress. Adding a separate branch for the portrait case would be heavier and is not needed when one variable is simply wrong.

To pin this down, I want a test that starts from a fresh-ish profile. It sets OLD_FACEBOOK_ID, and FRIENDS_MAP_DATA lists the player's own fb_id at level 0. The test plays level 1, wins it by pressing W, and closes PostGamePopupWin back to the map. It then asserts that no exception appears and that ProgressionView logs "lastCompletedLevelID: 0" at Start. Whether the other uses of _SLastGirlImageProgress are correct still needs a look.